Indications below zero have no error code of their own in the common validation messages, so they cannot be reported distinctly. The hint that a reading is not within 5% of the test load also carries an empty severity, so it may not surface to users as an informational message.

The shared validation messages class holds constants such as the HintAttribute attribute key and the NotWithin5PercentTestLoadValueErrorCode error code, plus helpers that build errors tied to an indication id. There is no code for an indication below the allowed minimum of zero. I'm adding IndicationMinimumValue as a constant whose value is its own name via nameof, matching how a stable code string is wanted. Whatever check produces a negative-indication error should then use this code. That check lives elsewhere and still needs a look, since it is probably among the other files changing.

The not-within-5% helper currently passes ErrorSeverity.Empty. For a hint, Info is the honest severity. It keeps the message non-blocking while letting consumers that filter by severity display it. I still need to check callers and the UI that may treat Empty specially. Tests should pin the new code string, and that the 5% hint now reports Info severity with the indicationId and the Type.Hint attribute still attached.